The generated comment for the C-12-2 rough drill on NST comes out broken. The opening "( C-12-2 ROUGH DRILL [NST] " sits alone on one line, and the CB_DP depth text plus "LS)" spill onto the start of the next line, in front of the "MUST UPDATE/CHECK NST VALUES" reminder. That makes the program comment unreadable and mismatched. The drill comment should read as a single line: header, depth and "LS)". The reminder should then follow on its own line.

In both branches that build the NST rough-drill comment, the code calls Comment.AppendLine on the "( C-12-2 ROUGH DRILL [NST] " header and then Appends CB_DP and "LS)". AppendLine writes the newline straight after the header, so the depth and closing text land on the second line. They are then glued to the front of "( MUST UPDATE/CHECK NST VALUES ... )". The comment above the first block already says the newline puts the reminder on its own line, and it admits the CB_DP text comes after the newline. The intent is clearly one drill line followed by one reminder line.

The fix is to Append the header and CB_DP and make "LS)" the AppendLine call, so the break falls after the closing parenthesis. I'll fix the explanatory comment to say "before the newline". The same bug appears in the second branch, the one with 300m and 2.4m, so both places need the change. Other comment builders in this file probably use the same pattern and need a look. A test should check that the string passed to G73ModFn is exactly the header, CB_DP and "LS)", then a newline, then the reminder.